In `AddProc`, the code that picks a name for an unnamed procedure checks the declaration type with `is` and then casts it again with `as` into a separate variable. This is verbose and repeats each type check. It should read as one clean type test per branch, so the name-deriving logic is easier to follow and maintain. The resulting names must not change.

Right now, when `proc.Name` is empty, `AddProc` makes a shallow copy and then branches on `proc.Decl`. For `DllMethodDecl` it takes `FunctionName`. For `ClassFunctionDecl` it builds "ClassName.MethodName". For `ClassPropertyDecl` it builds "ClassName.PropertyName". Otherwise, when `Decl.HasResult` is true, it falls back to an auto-generated name. Each typed branch tests with `is` and then repeats the cast with `as`, and two of them reuse a local called `d`. Using pattern matching (`is DllMethodDecl dll`, `is ClassFunctionDecl function`, `is ClassPropertyDecl property`) does the test and the cast in one step and removes the duplication.

Behaviour stays the same. The order of the branches is unchanged, the format strings are identical, and the fallback `HasResult` branch is untouched. A null `Decl` fails every `is` pattern just as it did before, so it still reaches `proc.Decl.HasResult`. The new variable names must not clash with other locals in this method, which is worth confirming. A test that adds unnamed DLL, class-method and class-property procs and checks the generated names would cover this.